The day counter window is no longer refreshed when a battle starts, so the tests that read it, or the day saved at dawn, now check behaviour we are not keeping. Each test also launches a full game run, which makes the suite slow. Keep the night test to what matters: the next night sends a wave toward the town. The empty-purse loser ending should still be covered, together with the play-again check, using fewer game launches.

The night test currently makes a fresh save directory and plays. It waits 250 and dumps GameRoot/Canvas/DayWnd to expect the text "2". It reads ArchivesData_SO.json for "day": 2, waits 200 more, and dumps MapRoot/Enemy. Since BattleManager no longer calls DayWnd.Refresh when it sets day to 1, the DayWnd assertions no longer match what we want to guarantee. So I am dropping the dawn and day-saving half. The run becomes Play, a single wait of 450 (the same total time as before), and the enemy dump. The enemy-count match on 敌人数量[1-9] stays, and so does the check that some FlagMan or Enemy_ clone sits with x strictly between 120 and 180. Without a save directory, the test no longer needs System.IO.

The loser-ending test here repeats the same input sequence the ending suite already drives. I am moving its label check for "DE - 灯火将熄" and its check that the sixth entry of the saved end array is true into the ending test, which gains a save directory for this. That one run then covers the ending, the return to the menu and a fresh battle. The gallery and DayWnd assertions there go too. Related trims probably belong in the start, coin and rule tests. The night test should still pin the wave's arrival near the town, not just that enemies exist.